Drawing a wall or area changes the graphics device's sampler state inside its own draw call. That is fragile, and under MonoGame it probably fails once a state is bound, so the game cannot be run frame by frame under automated tests. Wall textures must still tile across large rectangles. The collision-direction names should also be plainer.

Right now the wall's draw sets SamplerStates[0].AddressU and AddressV to Wrap on every call before it draws, and the area's draw does the same. The comments explain why: the source rectangle can be larger than the texture, and wrap addressing makes the texture repeat across it. Changing a shared device state in the middle of drawing is the weak point. MonoGame probably refuses changes to a sampler state that is already bound, which would break the headless test game that calls Update and Draw itself. I'll take both assignments out. Wrap addressing is still needed, so it has to be set once where the sprite batch begins, and I still need to check that place. The comments stay because the reason for wrapping stays.

Separately, I'm renaming Person.CollisionDirection from leftCollision, rightCollision, ceilingCollision and floorCollision to Left, Right, Up and Down. The mapping is unchanged: dx > 0 gives Left, dy > 0 gives Up, and the rest give Right and Down. The enum in Person and every user of it, including Person.collide, need the same rename. The tests should check two things. First, the player settles on the floor and blocks walls from the side after collision. Second, a wall or area texture still tiles, for example by checking that the wallpaper colour shows through at the player's pixel.